Long-running operations in the ARM client break once the service answers with an asynchronous response. That happens when the status URL comes from the Azure-AsyncOperation or Location header and polling starts. Each of these call sites asks the status poller for a `Task<ClientResult>` as its result type. A task is not a payload, so turning the final status body into it probably fails or yields nothing usable. Callers of these create, update and delete style methods need polling to finish cleanly and hand back the operation's final result, as the synchronous paths do.

Five methods in this client share the same async branch. They pick the status URL from the Azure-AsyncOperation header if present, otherwise from Location. They read Retry-After as the first wait, then return the awaited result of `GetAsyncStatus<Task<ClientResult>>`. One of them also passes `authorizationHeader` as a third argument to the poller. The generic argument is the problem. `GetAsyncStatus<T>` probably uses T as the type it turns the final status response into. `Task<ClientResult>` is a wrapper for pending work, not a data shape, so that step probably throws or gives a meaningless object. The result is then returned through an already awaited call. That looks like a mix-up between the method's own async return type and the payload type. I still need to check the body of `GetAsyncStatus` to confirm exactly how T is used.

I'm switching the type argument to `object` at all five sites. The final status body differs per operation, and these methods don't model it with a dedicated type. `object` lets the poller hand back whatever it reads without forcing a shape. I considered using `ClientResult` directly. These branches return the poller's result as-is, though, and I'm not sure the status payload matches `ClientResult`. `object` is the neutral choice that keeps the callers' return paths compiling as they are. I also need to confirm that each enclosing method's return type accepts `object`.

Everything else stays as it is: header selection, the `Convert.ToInt32` parse of Retry-After, `ConfigureAwait(false)`, and the extra `authorizationHeader` argument on the one call that has it. The NoContent case in the delete-style method is untouched. I'll search for any other `GetAsyncStatus<Task<...>>` uses elsewhere in the client so the pattern isn't left half-fixed.

A test should simulate an initial 202 response carrying Azure-AsyncOperation, and another carrying only Location. Both should include a Retry-After. The status endpoint should then report a final state with a JSON body. The method should finish without a deserialization error and return that body. Another case should cover the overload that passes `authorizationHeader`, to check the header reaches the status request.